In the sticker shop opened from the chat's emotion page, a pack that costs more than the player's bound diamonds brings up a tip saying how many bound diamonds are missing ("还差…绑定钻石，是否充值？"). Confirming that tip should buy the pack: spend all the bound diamonds, cover the rest with ordinary diamonds, and give the player the pack. The shop tests should cover that path. They need a player who starts with enough diamonds for every shop test that spends them, in whatever order the tests run, since confirming the tip is the normal way to finish such a purchase.

Today the sticker shop test buys one pack with bound diamonds. It then clicks a pack costing 80, checks that the recharge tip opens with "还差" plus 80 minus the bound balance plus "绑定钻石，是否充值？", checks that pack 3 is not owned, and closes the tip with UIManager.CloseUI. Nothing covers what confirming that tip does. The wanted behaviour is that confirming pays the shortfall in diamonds and delivers the pack. I will drive this through RechargeTipContorller.OnBuyConfirmClick, the confirm the player actually presses, rather than calling a purchase routine directly, so that the test exercises the real button path.

The test player needs diamonds for this. The shop tests share a LobbyFixture. Rather than raise the starting diamonds for every lobby test, I'll give ShopTests its own fixture deriving from LobbyFixture. It passes a GameServer.txt override of yuanbao set to 200 through a dictionary constructor. Whether LobbyFixture already takes such overrides, or needs to learn to write them into the server config before start-up, still needs a look. 200 has to cover the appearance and treasure goods plus the sticker shortfall together. xunit does not fix test order, so the amount must hold whichever of these runs first.

The common shop test leans on the player being short of diamonds: a potion for 500 has to trigger "钻石不足，请充值" and buy nothing. With 200 that still holds, because 200 is under 500. But the comment there says "with 100", and it should now say the player has fewer than 500 rather than a fixed amount. The sticker test's header comment also changes, to say that the shortfall is shown and the confirm pays it with diamonds.

The client confirm handler probably has to learn this: on confirm it should send the purchase, with the diamond part, instead of only opening the recharge page. The server side likely needs to accept a buy that spends all the bound diamonds and takes the remainder from yuanbao. Both need checking in the other files. One edge case is a player whose diamonds also fall short of the remainder. That case should still end in a recharge prompt, not a partial purchase, and is worth keeping in mind even though this test doesn't reach it.

The test should read the diamonds and the shortfall (80 minus the bound balance) before pressing confirm. Then, within a few frames, it should require all three at once: pack 3 owned, the bound balance at exactly 0, and the diamonds reduced by exactly the shortfall. Checking all three together pins down that the bound diamonds are used up first and that no more than the difference is charged. After that the shop still closes as before and the quick chat is torn down.